The file-cleaning helpers that verify or run a wipe phase on a file open a stream and close it only when the work finishes normally. If verification or the overwrite throws, the file handle stays open, so the file stays locked and cannot be deleted or renamed afterwards. Also, verifying a phase over a given offset and length reads on to the end of the file, so bytes outside the range can make an otherwise clean range fail verification. The stream should always be released, and verification should look only at the requested range.

Today each filename-based entry point opens a FileStream with File.Open, hands it to the stream overload of filePhaseVerified or executeFilePhase, and then calls fs.Close() inside its own try/catch that swallows errors. Nothing protects the close itself. Any exception from the work call skips it, and the handle leaks until the finalizer runs. A leftover comment in the whole-file verify path already admits this. The same pattern appears in both verify overloads and in all three executeFilePhase overloads: the whole-file one, the one taking a length, and the one taking an offset and a length.

The fix is to put the work call in a try and move the close into a finally. I keep the inner try/catch around Close so that a failing close still cannot hide the real exception or turn a success into a failure. A using block would also release the stream, but Dispose can throw as well, and that would change how close errors reach the caller. Keeping the explicit, swallowed Close matches what these methods already do and touches less. In the verify methods, verified is assigned inside the try and returned after it. If the call throws, the exception propagates and the return is never reached, so definite assignment still holds.

The second problem is inside the stream overload of filePhaseVerified. The first read and every later read in the ZEROS, ONES and RANDOM cases ask for a full READ_BUFFER_SIZE. Reading therefore keeps going past offset + length until the file ends, and every byte read is counted against the phase. The range arguments effectively choose only where reading starts. I cap each request at Math.Min(READ_BUFFER_SIZE, length - total), cast to int, which is fine because the result never exceeds READ_BUFFER_SIZE. total is the running count of bytes examined, so once it reaches length the next request asks for zero bytes. Read then returns 0, which ends the while loop through its existing read_len > 0 test. I don't need a separate exit condition. Where the stream is positioned at offset before the first read still needs a look, but the cap itself only depends on total and length.

On edge cases: a length of 0 makes the first request zero bytes, so the loop never runs and the result depends only on how the counters compare afterwards. A negative length would produce a negative count and Read would throw. With the finally now in place, that at least leaves no handle open in the filename overloads. A length larger than the remaining file is harmless because Read just returns fewer bytes and eventually 0. The early-stop checks against byte_value_zero and byte_value_ones stay as they are. Only the amount requested per read changes.

Other files in the project get fixes in the same pass: the sorted lookup in the array helper, the overwrite indexes and the rename path in the bleach routine, several string helpers, TextRegion.Equals and the wildcard-to-regex escaping. None of them touch these stream methods. Callers of the range overloads probably behave better once out-of-range bytes stop counting, but I still need to check whether any caller relied on the old read-to-end behaviour.

Tests should pin down two things. The first is a file whose requested range is all zeros but whose later bytes are not: verification of the ZEROS phase over that offset and length should now succeed. The second is that after a verification or execution call throws, the file can be opened exclusively or deleted right away, which shows the handle was released.